Tare does not hold on the yubo833 scale: the next read resets it, so gross and net always come out equal. Tare should survive reads, as it does on the other scales, and zero should still drop it and restore the zero point.

In the Scaletools driver for the yubo833, the default branch of the command switch handles every read command, R included. Before writing the command to the port it sets `_sd.tare` to 0.0f, and the comment says so on purpose: after a read, gross equals net. This device replies with the net value only, so the driver keeps the tare itself. Clearing it on every read throws away a tare the user set a moment earlier, and the next "all" query shows zero tare. I only need to stop clearing it in the default branch and fix the comment. The branch that already clears the tare and sends its command stays as it is, which is how zero drops the tare.

In JobTests I add a check after the belt case. It feeds the yubo833 a reading of 3.5 and waits for it to appear. Then it tares and polls "all" until field 3 reads 3.5. The fields should come out as 3.5, 3.5 and 0, which pins down that the tare survives the polling reads. To clean up, it feeds 0 and sends zero so the tare is dropped for the tests that follow.